The move tool's apply and translation-update code uses placeholder local names like translationXX and currentPointXX. They say nothing about what each value holds. One is the per-object offset after constraints. One is the constrained destination point. One is the raw pointer displacement before the toggle offset is added. That makes the constraint and MoveInstantly logic hard to follow and easy to misread during review or debugging. I'd like these locals to have descriptive names that say what each one means, with no change at all to how objects are moved.

The move tool's apply path has two branches. In the single-object case with WithReferencePoint set, it builds a vector from this.translation minus lastPos. It adds that to the object's MutationOrigin to get a point and records the origin in lastCurrentPoint. It lets the ToolConstraintStack constrain that point by ref, then turns the constrained point back into an offset for document.MoveObject. The multi-selection branch does the same per MultiSelectionModification, starting from a copy of this.translation, and collects the offsets for document.MoveObjects. Separately, the translation update computes currentPoint minus either startPoint or lastStartPoint, depending on MoveInstantly, then adds ToggleOffset before copying into this.translation.

All three spots use the same opaque name translationXX, and the apply code also uses currentPointXX. The "XX" suffix is unclear in meaning. It also hides a real distinction. In the apply code the "current point" is really the target the object is being moved to, and it gets rewritten by the constraint stack. The "translation" is the per-object offset derived from it. In the update method, "translationXX" is the raw pointer displacement, not the final translation, because ToggleOffset and the disableX/Y masking come afterwards. Sharing one name across both methods invites confusing the two.

I'll rename the apply locals to objectTranslation and targetPoint, and use the same pair in both branches, since they play identical roles there. In the update method I'll use moveVector, a name distinct from objectTranslation, so the pre-offset displacement isn't mistaken for the applied one. I considered reusing the field name translation-like wording for all of them, but that would clash visually with this.translation. Renaming is purely local. Every use sits inside its own method or loop body, so nothing outside needs to change. I still need a quick search to make sure no stale reference to the old names remains, and that no other local in these scopes already uses the new names.

Behaviour must be identical. The ref argument to ConstrainPoint still has to be the same variable that is later subtracted from MutationOrigin. The early return on a near-zero translation and the finally-block refresh are unaffected. Existing move-tool tests should pass unchanged. Useful ones cover a constrained single-object move with a reference point, a multi-selection move where constraints differ per object, and MoveInstantly with a ToggleOffset and a disabled axis.